The import dialog setup and the enum combo option builder contain explicit casts that the compiler does not need. They add noise and could hide a real type mismatch behind a forced conversion. I want them gone, with the dialog opening and option lists behaving exactly as they do now.

When the dialog opens, the code picks either _createDataImportWizardView() or _createWinsignImportWizardView() depending on IsSingleStepView. It casts the Winsign result to IDataImportWizardView so the conditional has one type. It then casts viewModel to IModalDialogViewModel before assigning it to view.ViewModel, and casts view to IModalDialogView for OpenModalDialogNotification. Dropping the casts only compiles if the two factory results already share a type, that type exposes a ViewModel accepting viewModel's static type, and it converts implicitly to IModalDialogView. I still need to check the factory delegate and interface declarations before relying on that.

The enum combo step has a similar cast. Enum.GetValues already returns an Array, which is IEnumerable, so Cast<T> works without wrapping it and the System.Collections using can go.

Nothing else should change: the title format, the Distinct/Filter ordering and the rest stay as they are. I am not adding tests, but existing tests should still show both wizard variants opening with the right view model and the same enum options.